The monthly statistics chart is correct but hard to read. Each bar's height, its selection marker and the box that follows the clicked month are reached through long, repeated chains of component lookups, and there are stray parentheses and throwaway locals that add nothing. Similar clutter sits in the invoice, settings, row-editing and sizing scripts. I'd like these spots tidied so the intent is obvious at a glance. Nothing the user sees should change: bar heights, the highlighted month, the month label and the Persian month number must all behave exactly as they do now.

In the chart script, `Nemodars` holds the bar graphics. They are probably `Image`s, since the code sets `.color` on them. To set a bar's height it goes from the element to its `gameObject`, calls `GetComponent<RectTransform>()` and does this twice per assignment: once to read `sizeDelta.x` and once to write. The selection code likewise goes from `.gameObject.transform` to `Find("o")`, and uses `.gameObject.transform.position` to place `Box`. A UI graphic already exposes its own `rectTransform` and `transform`, so those hops add noise and a repeated lookup without doing anything extra. `ClickOnNemodar((MonthNow - 1))` has a redundant pair of parentheses, and `MonthFarsi` stores `pc.GetMonth(DateTime.Now)` in a local only to return it.

I'll switch to the direct `rectTransform` and `transform` accessors, drop the extra parentheses and return the month value directly. I'm not pulling the sizing into a helper or caching the RectTransforms in a field. The goal is readability with identical behaviour, and a new field would mean more state to keep in sync. The zero-value branch that sets the height to 0 and the scaled branch using `SizeY * m[i] / mMax` keep exactly the same arithmetic. The highlight logic still resets every bar to `colors[0]` before marking the chosen one with `colors[1]`.

The same kind of cleanup belongs in the sibling scripts. `Logo` and `Key` in the invoice, show-invoice and settings scripts are probably already `GameObject` fields, so `.gameObject.SetActive` can become `SetActive`. The element of `Rows_List` that `CreateRow.Edit` picks up probably needs no `.gameObject` either, which I still need to confirm. Redundant parentheses and temporaries go in the invoice number parsing, total and formatting helpers and in `SetSize`. The `SetSize` expression `size.y * FirstSize.x / FirstSize.y` evaluates left to right with the same result. A check should confirm that bar heights for a known data set, the box's x position after a click, the visibility of the "o" child and label, and the value from `MonthFarsi` all match the current output.